The local item provider can only hand out its root (the desktop and the levels beneath it) through a callback. Callers that need the local tree at once cannot wait for that callback. They should get the same root, loaded to the same depth, returned directly.

Today the root is built in the private GetRootAsync, which takes a depth and delivers the collection through a callback. The class already has GetItemsSync, which returns sub-items directly. So a synchronous root does not need the async machinery. I can build the desktop node the same way and fill it with GetItemsSync. I am overriding a GetRootSync that the base provider presumably declares. That keeps callers on the ItemProvider abstraction and avoids waiting on the async path and its callback.

The root is a LocalDirectoryItem with a null PIDL (IntPtr.Zero), meaning the desktop, built from browseLocation() and the provider's directoryOnly flag. Because the root takes up one level, its children load to depth - 1, with a default depth of 3. For small depths such as 1, I need to check how GetItemsSync treats 0. A test should check three things: there is exactly one root, its items match what GetRoot delivers for the same depth, and a provider with directoryOnly set returns no files.